Soothing Meadows heals every living card at the end of its owner's turn. It should heal at the start of the owner's turn instead, so creatures damaged during the opponent's turn recover when the owner begins their turn. Heals on the opponent's turn should still not happen.

Right now SoothingMeadows overrides RespondsToTurnEnd and OnTurnEnd. The responder checks Card.OpponentCard != playerUpkeep and that the card isn't dead, so the heal already fires only on the owner's side. Only the timing is wrong. The fix is to move the trigger to the upkeep hooks, RespondsToUpkeep and OnUpkeep, and keep the same side check and dead check. The heal sequence itself doesn't change. The parameter is already named playerUpkeep, so the name reads naturally once the hooks change. I'll update the class comment and the inline comment to say "start of its owner's turn".

The existing test drives turn ends and needs rewriting around upkeeps. It should run the opponent's upkeep and then the player's turn end, and assert the ally's health has not changed. It should then run the player's upkeep and assert inochi, ally and foe each gained one health. That pins down both the new timing and that the side check still holds.